Ad-hoc query definitions cannot reliably be stored and read back: serializing a query with conditions and joined nodes breaks on parent back-references, and the new like-condition type is unknown to the XML serializer. A stored query must restore to produce the identical SQL statement.

ConditionBase lists its concrete subclasses through XmlInclude attributes so XmlSerializer can write and read them polymorphically, but StringLikeCondition is not among them. So a query that uses IsLike probably fails when serialized. Parent is also a public read/write property that points back to the owning FieldInfo. It is marked NonSerialized only on the backing field, and that has no effect on XmlSerializer, which walks public properties. FieldInfo and the table node classes have the same shape, pointing back to their TableNodeBase, so the object graph is cyclic and serialization fails.

I'll add StringLikeCondition to the XmlInclude list and put XmlIgnore on every Parent property. The parents then have to be set again after reading, which FromSerialized presumably already does through the collections; that needs a check. I prefer that to dropping the back-references. Separately, making the ReferenceField and ValidReference Item overloads of the node collection Default, in place of ItemBySupplementalReferenceFieldName, changes callers to Nodes(x). A test builds a query with a join, a greater-than condition and a like condition, serializes it, reads it back, and asserts the SQL is identical. A second test checks that IsLike on a non-text field throws InvalidOperationException.